If the game is restarted while a passenger is walking to the bus door after a horn call, that passenger block goes back to the pool still marked as boarding. When it is reused it acts on its own instead of waiting at the roadside like a fresh passenger. Reused blocks should start clean.

The pooled PassengerBlockProperties reset clears hasCheckedToPickup, soundPlayed and onBoard, restores characterHolder to its initial position and turns the patch and glow back on. It leaves gettingOn and shouldChangeLine alone. Those flags are probably set when the horn calls a passenger to the door. So a block pooled during a restart in that state keeps them, and when reused it most likely keeps walking or boarding. The fix is to clear both flags in the same reset as the others. Other reset paths still need a look in case they also skip these fields.

The test should copy the real sequence. Restart once, stop about 2.5 units before the next passenger, and sound the horn with start, stop and a short wait so the walk begins. Then restart again, put that same block back at a distance of 10 in the current lane, and wait. It should be active and not on board. NoGameExceptions still closes the test.